The startup code calls static helpers that have only numbered names, such as SingletonHolder079. These names say nothing about what each helper does, so the startup sequence is hard to follow and review. The helpers should be renamed to say what they do, with no change in behaviour.

In this module, Configure registers TransactionCommandPolicy as a singleton ICommandRetryPolicy. StartAsync resolves that policy from the container and passes it to SingletonHolder079.Initialize. A comment next to the registration names the same holder and explains that the singleton scope keeps the passed instance the same as the one the container hands out. The name SingletonHolder079 gives no hint that it sets up the command retry policy. So I rename the call target to CommandRetryPolicyStartup and update the comment so it names it too. The registration, the resolve call and its timing after Configure stay as they are.

The same clean-up reaches the startup runner code. There, the numbered holders 139 to 142 become StartupModuleRunnerStages, with Initialize, RunAllStages and Uninitialize. Other files probably still reference the old names, so I need to search the project for any remaining callers of SingletonHolder079 so that nothing breaks the build. A test should confirm that after StartAsync the holder has the same ICommandRetryPolicy instance the container resolves.